In the Monster class, two methods use vague local or parameter names. IsBack takes a parameter called `obj`, which hides that it is the object attacking the monster. GetEffectIds builds and returns a collection called `list`, which says nothing about what it holds. Please rename both so the code says what these values mean, to make it easier to read and review. Behaviour must stay exactly as it is.

IsBack(StageObject obj) returns false when the argument is null. Otherwise it takes the angle between the monster's forward vector and the direction to the object, and uses that angle to decide whether the object is behind the monster. The surrounding code and comments treat that object as whoever is hitting the monster, so I'll call the parameter `attacker`. GetEffectIds collects effect ids from monsterEffects and from each loaded ActionObjectTable into a local named `list`. If CharacterManager is not valid it returns that list empty. `effectIds` matches the method name and the return value, so I'll use that.

This is a rename only. Every use goes with it: the null check, the position lookup in IsBack, and the early return, both AddRange calls and the final return in GetEffectIds. The control flow and the signatures stay the same apart from the parameter name. Callers pass arguments by position, so they probably need no change, but I still need to check the rest of the project for any call to IsBack that uses a named argument. I'm leaving the duplicate-id behaviour alone, along with the 120-degree threshold and its comment. Existing tests should pass unchanged. A regression check should confirm two things: IsBack still returns false for null and the same result for a given position, and GetEffectIds still returns an empty list when CharacterManager is absent.